The adjacency graph's node-start, neighbour and edge-weight arrays have short opaque names. Anyone reading the graph factory, the nav map reader and writer, or the model dump code has to work out from context which array is which. The comments that explain the running-total layout repeat those meaningless names, so they help little. I want these arrays to have names that say what each holds, with the comments updated to match. The graph's behaviour and its file output must not change at all. The point is only to make the code easier to follow and safer to change.

The factory has two build paths. One is static and takes another factory. The other is an instance method using its own NodeCount, NeighborCount, Offsets and Weights. Both create an AdjacencyGraph and allocate xqb with one entry per node, and xqc and xqd with one entry per neighbour. The first NodeCount offsets are accumulated into xqb as running totals. The rest are accumulated into xqc. Each weight is cast to short into xqd, and the comment notes that in an unchecked context the cast drops the high bits. The example in the comment shows the layout: offsets [2,3,1,4] with two nodes and two neighbours give [2,5] and [1,5]. The layout is sound. The names are what hurt. In the dump writer, xqb marks where each row starts in the two parallel arrays xqc and xqd, and the last row runs to the end of xqc. So I'll call them RowStarts, NeighborIds and EdgeWeights.

I'll rename the fields themselves rather than add descriptive properties on top of the old ones. Keeping both would leave two names for the same data, and readers would still run into the opaque ones. This is a compile-time rename, so every user has to change with it. That covers MergeGraph's null check and the delta and attribute writing in NavMapWriter, the NavMapIO reader including its Buffer.BlockCopy into the weights, and ModelDumpWriter's row loop and its name hash. In NavMapIO the per-node box array xqe reads as seven floats per node, so I'll rename it to NodeBoxes while I'm there. The meaning of xqf and xqg is less clear, so I'll leave them alone for now. Comments that mention the old names need the same update, or they will be wrong.

Nothing about behaviour should move. The allocation sizes, the running totals and the short cast stay exactly as they are. The build passing across the project is the main check. A test should pin the documented example, so that offsets [2,3,1,4] give RowStarts [2,5] and NeighborIds [1,5], and check that the weights land in EdgeWeights. A writer-then-reader round trip should produce the same arrays.